Starting or stopping a profile from a station's panel closes the whole program. START and STOP use the same start and stop routines that the main window runs for a start given on the command line, and those routines exit the application when they finish. After an operator starts or stops a run, the program is gone, along with monitoring and logging. The panel's START and STOP should send the same controller commands for F4T, F4 and PM as now, through the station's own connection. The program should stay open, and a failed write should be reported to the user.

Right now StartControllerProfile picks the controller family from SetupInfoTemp.F4ChannelNumber. Channel 0 is the F4T, below 4 is the F4, and 10 is the PM. It then hands off to F4TStart.Profile, F4Start.Profile or PMStart.Profile. StopProfileSequence does the same with F4TStop, F4Stop and PMStop. Those classes are the main window's way of starting or stopping a run given on the command line, and they close the program afterwards. That is correct for a one-shot command-line invocation. From the interactive panel it takes the application down. PAUSE and RESUME on the same panel already write through the station's own link with ji, and that is the pattern I want START and STOP to follow.

I won't add a flag to the command-line classes to skip the exit. I'll write the same register values directly with ji, and the command-line path stays as it is. For the F4T, START puts the profile number into 16558 and 1782 into 16562. For the F4 it is the profile into 4000, 1 into 4001 and 5 into 4002. For the PM it is the profile into 4340 and 77 into 4360, both shifted by RuiOffset. For STOP, the F4T gets 148 into 16566, the F4 gets 1 into Address.F4TerminateAddr, and the PM gets 148 into 4360 plus RuiOffset. The profile number from SelectedProfileNumber has to become a Short for ji. I'll chain the writes with AndAlso, so the command word is never sent if the profile number write fails. If any write fails I'll show "Profile Start Error" or "Profile Stop Error". A channel number that matches no family leaves Sent at True, so nothing is written and no error box appears, the same as today.

I'll update the doc comments so both routines say which values they send and why they don't call the command-line classes. The audit entry and the user note when DataTimer is enabled stay where they are.

The test should save an F4T setting that is restored at start, then show MainStartup and drive MainStartup.ControlMain1. It picks "2:SOAK" with status "Idle", enables ButtonStartProfile as if the user had profile control, and clicks it. It then reads 16558 and 16562 back over a separate port and expects 2 and 1782. Next it sets the status to "Running" and RemoteStopFlag to True so the stop skips the confirmation. It clicks again and expects 148 at 16566. Finally it asserts the main window is neither disposed nor hidden. HandleAuthentication probably passes when nobody is logged in, but I need to check that before relying on it. Cleanup closes the port, clears the tab's controls, closes the main window and clears the saved controllers.